Two receipt-printer and cash-drawer problems need fixing.

An event ticket's kiosk memo prints badly on the receipt printer. A memo such as "Hall 2, first floor, take the lift" should wrap at the width of a printed line, breaking between words. Today it is broken up wrongly.

A cash drawer on a serial port (for example "COM3") does not open when the cash drawer feature setting is switched off. Shops with such a drawer need it to open, and the call should report success.

Tests should cover both cases.

The centred long-text formatter calls `text.Split(' ', _charsInLine)`. That overload treats the integer as the largest number of pieces, not as a line width. So the memo is chopped at nearly every space, and the line length is never checked. I want real word wrapping instead. Each line holds at most `_charsInLine` characters and breaks at whitespace or at the end of the text. A word longer than a line is cut into pieces of exactly the line width, and any shorter rest starts the next line. One regex over the text handles all of this and skips leading whitespace on each line. The existing loop over `descriptionParts` stays the same, because it still gets an array of strings. The test builds an event ticket with a barcode and that memo, formats it through `TicketFormatService`, and checks that the centred lines are "Hall 2, first floor, take the" followed by "lift".

For the drawer, the sale-side drawer logic returns `result` after its `if` block whether or not the branch ran. When the cash drawer feature is off, the branch is skipped and the method returns without ever reaching the code that drives a named device. I will move the `return` inside the branch so the disabled case falls through to the rest of the method. That is probably the serial/USB device path, and I still need to check exactly what follows.

The test stubs a serial drawer that acts as both `IUsbService` and `IUsbDevice` and records every write. It sets `IsCashDrawerEnabled` to false and `DrawerDeviceName` to "COM3", and registers a simple USB drawer service. It then asserts two things: `DrawerService.OpenDrawer(false)` returns true, and exactly one ESC p kick sequence is written. Asserting the exact bytes confirms the device path ran once and not some other route.